Across the game scripts there is dead code. Objects are created only to be overwritten at once by a TryGetCustom out parameter, and casts are applied to values that already have the target type. Clean these up so the code says only what it does, with unchanged behaviour.

In _LevelIcon, OnClick builds a new GDESceneDataData and then passes the variable as an out argument to TryGetCustom. An out parameter must be assigned by the callee, so that first instance is always discarded. It is wasted work, and it wrongly suggests there is a fallback default if the lookup fails. Likewise, Resources.Load<Sprite> already returns a Sprite, so the (Sprite) cast does nothing. I declare sceData without an initializer and drop the cast. The same patterns show up elsewhere: sceneData in SelectType1, lSceneEditorData in Main, dollData in SellDollItem, and dropDollData in Main. In each case I remove the redundant construction, along with the comment that describes it for dropDollData.

One edge case matters here. When the key is missing, the variable ends up holding whatever TryGetCustom assigns, probably null. That was already true, because the out parameter overwrote the fresh instance anyway, so nothing changes.

The Main Instantiate calls also drop the (GameObject) cast. They still end in "as GameObject". An Object overload of Instantiate probably exists, but I should still check that it resolves.

Behaviour should be identical, so no new test is needed beyond checking that the project compiles and that level clicks, selling and spawning still work.